Several scripts carry casts that do nothing, such as casting values to float right before float arithmetic or to int when they are probably already ints. This clutters the code and hides the casts that matter. Remove the redundant ones without changing any computed value.

In StageSelectManager, the drag collider width is computed as (float)Screen.width * 1.5f * 0.5f. Screen.width is an int multiplied by a float literal, so it is promoted to float anyway. Likewise, when icons are copied, Vector3.up is multiplied by (float)loop, and the int loop variable converts implicitly to float for the Vector3 operator. Dropping both casts yields the same floats in the same order of operations.

The one cast I keep is in (float)stageIconsAll.Count / 100. Without it, that becomes integer division and truncates, which would change the collider's y scale. The same cleanup covers other scripts: int casts on TimeSpan.Days, spriteNames.Count and probably bubbleReleaseCount. I should confirm bubbleReleaseCount's declared type before removing its cast. A check should confirm that collider scale and icon positions are unchanged.